In the BQ item PDF export, group rows with Lb of 4 lay out wrongly. The label and amount spill past the six-column table width and wrap into the next row. The amount should sit under 合价 on the same line, as the subtotal rows do.

Right now the Lb "4" branch adds the Xh、Mc label with a colspan of 6, then a right-aligned cell holding the amount, then an empty cell from AddToCell2(""). The table is six columns wide, so the label fills the whole row by itself. The amount and the blank cell then spill into the next row, and every row after that is shifted out of place. The existing comment already admits this overflow.

The smallest fix that keeps the layout consistent is to shrink the label span to 5 and drop the trailing blank cell. The amount then lands in the sixth column under 合价, which is where the subtotals put theirs. The other option, keeping the span at 6 and moving the amount elsewhere, would break that alignment. The running total through Convert.ToDecimal stays as it is, including the fallback to "0" for an empty Je. A test should check that an Lb 4 group fills exactly one row of six cells and that the next row starts fresh.